The two handlers in this file that post a question (and, in the second, an answer) to the bot service still rely on older helper classes for three things: the request timestamp, diagnostic logging and the operation log. Related handlers elsewhere in the project are moving onto a single shared set of utilities, and this file should do the same. Otherwise it keeps depending on helpers the rest of the code is leaving behind. The requests each handler sends, the messages it returns to the page and the operation-log entries it writes must stay exactly as they are.

Both handlers build a JObject and stamp it with the current time through CommonHelper.GetTimeStamp(DateTime.Now). They post it to SystemPara.WTBotUrl with a 30000 ms timeout, then branch three ways. An empty response is logged and given its own message. A non-empty body whose flag parses to false is logged with the server's text, and one particular server text gets its own message. Anything that throws lands in the catch, which logs the exception and pushes an alert into the Chromium frame. Logging goes through LogHelper.WriteLog, and the default-phrase operation entry goes through OperationLogHelper.AddOperationLog.

What is needed is consistency with the rest of the project. Other handlers are switching their timestamps to new DateTimeOffset(DateTime.Now).ToUnixTimeSeconds().ToString(), their logging to MyDebug.debug and their operation log to OperationLog.AddOperationLog. This file is one of the few places still calling CommonHelper, LogHelper and OperationLogHelper. I want it on the same footing so those older helpers can eventually go. I could write a local wrapper that hides whichever helper is in use, but that adds a layer the other handlers don't have. Calling the shared utilities directly matches the pattern already used next door.

The timestamp is the one spot where behaviour could shift without anyone noticing. I still need to check what CommonHelper.GetTimeStamp returns. It might be seconds or milliseconds, and it might treat DateTime.Now as local time or as UTC. The service probably expects whole seconds, like the "now" field the sibling handlers send. DateTimeOffset built from a Local-kind DateTime.Now applies the machine's offset, so ToUnixTimeSeconds gives true epoch seconds. If the old helper produced milliseconds or ignored the offset, the server would now see a different value, and I need to know that before switching. The comment about each post carrying a fresh value still holds, because the value is still taken when the request is built.

The rest is a straight swap at each call site. This covers the empty-response log, the failure log that concatenates reply[""], and the catch, where the exception object itself is passed. That last one relies on MyDebug.debug accepting an Exception; the sibling handlers already call it that way, but I should confirm the overload exists and does not just call ToString on a null. OperationLog.AddOperationLog has to take the same OperationType.TIANJIE and OperationContent.MORENHUASHU arguments. Control flow, messages, the bool.Parse that throws into the catch on a non-boolean flag, and the JavaScript alert all stay as they are.

A test should pin down that the timestamp field is a decimal string of epoch seconds within a second or two of the current UTC time. It should also cover each of the three outcomes: an empty response, a false flag (including the special-cased server text) and an exception. For each, it should check that the same message reaches the result and that a debug entry is written. Finally, it should check that the operation-log entry is recorded only when the request text contains the marker, in both handlers.